In the game scene's shop setup, every IAP offer is built by hand: a panel, one or two price texts, and a buy button wired to the matching purchase action. The money offer is the odd one out. It is made as a plain object named "Money Offer" instead of a registered panel, so it cannot be looked up by name the way the other offers can. Shop tests need to find and check every offer panel and press every buy button the same way. Please make all offers, money included, consistent and easy to look up.

Today the shop section builds each offer in three steps. It calls Panel(name, shop, true) to make the offer object, which also stores it in the Panels dictionary under that name. It then calls MakeText for the price (and for the amount on the two money offers). Last, it calls MakeButton with the button name, the offer's transform and the IAPController method to run. That gives seven nearly identical blocks. The money offer differs: it uses Make("Money Offer", shop) directly. So it never lands in Panels, its name has a space, and it gets whatever default active state Make uses instead of an explicit true.

That matters now because the new shop tests refer to offers by panel name and press buttons by name. They press buyPaint, buyDyno, buyDynoAndPaint, buyDriveForFree, buyBonus, buyMoney, buyMoneyAndBonus and buyEverything, and they check whether offers are shown. An offer missing from Panels is the kind of gap a name-based lookup trips over. The repeated panel-plus-button pattern is also where such drift came from, because nothing forces each offer to be built the same way.

I'll add a small helper beside Panel that takes the offer name, the shop transform, the button name and the UnityAction, calls Panel with active true, attaches the button, and returns the GameObject. Each offer then becomes one call, and the money offer goes through it as "MoneyOffer", so it is registered like the rest. I'm keeping the MakeText calls at the call sites, not folding them into the helper. Most offers have one text field but the two money offers have two, and each result goes into a different IAPController field. Passing those through a helper would only add parameters for little gain. The buyOffer button stays as it is, because it belongs to ui.BuyOffer, not to a shop panel, and its delegate does two things.

The button names and purchase methods must stay exactly as they are, since the tests click them by name. One visible change is order. The button is now created before the texts, so it becomes the first child of each offer rather than the last. I don't expect anything to depend on sibling order or child indexes, but if some layout or lookup does, that still needs a look. Renaming "Money Offer" to "MoneyOffer" could also break anything that finds that object by its old name, so I'll search for the old string. Setting it active explicitly might differ from Make's default. I'll check that default, though the offer should start visible like the others anyway.

Nothing else in this file should need to change. UnityAction is already used by MakeButton's signature, so the helper's parameter type is already in scope. Setting iap.PaintOffer and the other offer fields from the helper's return value keeps IAPController's references the same.

The tests should confirm three things. Every buy button can still be found and clicked. With the store not paying, clicking grants nothing and the offers stay shown. With it paying, each purchase hides the right panels, including those looked up by name. The money purchase should still raise the money, as the money test checks through buyMoney.